The simple-signing test installs its own signer certificate into a per-test Mono profile and configures signing inline. Other editor tests, such as the Word add-in API tests, need the same setup. Signing should be configurable from any editor test, with the certificate installed once per run and cleaned up afterwards.

Today the ZSI signing test calls Signer.Install(Root), which writes the .pfx into the test's root and has certmgr put it into a Mono profile redirected through XDG_CONFIG_HOME. It then sets the Administrative simple-signing options by hand: unqualified certificates, the serial number, XAdES type 1, hash type 2, commitment type 5. Then it calls SaveConfig. Copying that block into every test that signs would duplicate it, and installing a fresh 2048-bit key per test is wasteful. I'd rather install the certificate once per run in the user's real store and remove it at process exit. That means EditorTest no longer redirects XDG_CONFIG_HOME, and Signer.Install takes no folder and makes its own temp folder.

In EditorTest I hold the certificate lazily and add a UseSimpleSigning helper. The helper applies the same settings and saves the config, so each test still gets its own configuration while sharing the certificate. This test shrinks to one call. It should still sign the ZSI document with that certificate. Any other callers of Signer.Install(folder) probably need a look.